The abnormal-flag enums are being renamed across the result tracking and messaging code. The "no flag" value on ObservationValue and ObservationOrder becomes Undefined instead of None. This file still uses the old name and will no longer compile. It needs to refer to the new name while keeping how result cells are flagged and coloured exactly as before.

Right now this file uses AbnormalFlagEnum.None in two places. The first is the switch over an observation value's abnormal flag, where None and Normal share the branch that calls TestNormalAgainstRange. The second is the cell text for an order's flag, which is left empty when the flag equals ObservationOrder.AbnormalFlagEnum.None. The enums are being renamed, so None becomes Undefined. Other renames happen in the same pass, such as ExceedUpperLimit/LessThanLimit becoming High/Low and the DateTypes members getting new names such as Ordered and Collected. These references therefore have to move to the new name.

I'll do a straight rename and not touch the logic. Undefined has to land in the same case group as Normal, and the empty-text comparison has to stay the same, so unflagged results still render blank and in black. The comment on that code says values above 1 are shown red. If the numeric values of the enum members shifted in the rename, that threshold would break, so I need to check the enum definitions. I should also search the rest of the file for any leftover None, ExceedUpperLimit or LessThanLimit. A test should confirm that an unflagged order shows an empty cell and that an unflagged observation value still goes through the range check.